The story-mode test suite covers the other door modes but has nothing for Kirk. Nothing checks that Kirk starts from the door, that white path shots count down, or that draining early ends the mode with "WHITE SHOTS FIND GENERATOR" and leaves Kirk on the door list. Nothing checks the full win either: find the generator, enter the door for the magnet-caught multiball, slice the meat slab, and on finishing count the win, remove Kirk from the door, and, as the fourth wizard win, light Sally. These tests are needed so regressions in this flow get caught.

The test class already has a harness that boots into attract with seven balls in the trough, starts a game, and puts a ball in play. It has helpers like doorStart, shootLit, drain, feed, totals and running, and the earlier modes such as dinner are tested this way. The switch constants cover the trough, diverter, shooter, launch, flipper, start button and scoops, but not the door magnet. Kirk's multiball depends on the magnet catching the ball behind the closed door, so I have to add magnet = 55 next to the other constants. I can then send "close 55" and "open 55" to act out the capture and release.

There are two paths to cover. The losing path is start Kirk, wait for "PATHS LEFT: 3", and shoot lit white arrows (0 to 3) until the display reads "PATHS LEFT: 2". I cap this at a few attempts, because a shot can land while the arrows are not yet re-lit. Then the ball drains. A drain during ball save would only give the ball back, so I add a drainLastBall helper that plays until neither the standard save nor the multiball save is active and then drains. After that I expect the "KIRK" total with "WHITE SHOTS FIND GENERATOR", no kirkMode running, subS_kirk still in doorModeList[0], and game.ball moving on to 2.

The winning path pre-sets pamWins, jerryWins and franklinWins to 1, so a Kirk win is the fourth wizard win and should unlock Sally. I don't hard-code how many rounds finding the generator takes. I loop shootLit over the four path arrows while any of them has a handler, with a bound of 16 shots, then wait for "ENTER DOOR". Next I hit the door opto, close the magnet switch, and wait for "MAG CAPTURE: SUCCESS" to be logged. I then wait for trough.launch_lifecycle to reach 4, open the magnet, and expect feed to report two balls. I'm inferring that lifecycle value from how the trough probably sequences the launch, so I need to check it against the trough code.

To slice the steak I add sliceSlab. On each pass it collects the meat shots (arrows 0, 1, 9, 10, 11, 2, 3) that still have a handler and shoots the middle standing one. The idea is that hitting the middle column also drops the smaller side, so the slab goes in about three cuts. The loop is capped at seven passes and stops as soon as nothing is standing. If the mode's drop rule is different, the cap still keeps the test from hanging, and the final assertions will show the failure.

The multiball has to end before the mode can total. endMultiball waits for the multiball save to expire, then drains until activeBalls is 1. Draining the last ball here would end the ball instead, so I stop at one. After that I assert the "KIRK" total with "MODE COMPLETE", no kirkMode running, kirkWins at 1, subS_kirk gone from the door list, subY_sally added to it, and "SALLY ESCAPE" showing within a bounded wait.

Every asserted wait goes through ticksUntil or playUntil with a limit and h.report() as the failure message, so a stall gives a readable trace instead of a hang. The helpers need LINQ's Where and Any, which is probably already imported since the partial class's other parts use similar queries; I'll confirm that. No production code changes; this is tests only.